The CheckedChanged handlers for the RUG3 and RUG5/RUG9 options are named with a "cb" (checkbox) prefix. The controls they serve are radio buttons named rbR3 and rbR5R9. The handler names and their log messages should match the controls, so the code and the error logs are easier to trace.

Today the handlers cbR3_CheckedChanged and cbR5R9_CheckedChanged toggle the board number field. cbR3 disables it when RUG3 is checked, and cbR5R9 makes it viewable for RUG5 or RUG9. They are wired to rbR3.CheckedChanged and rbR5R9.CheckedChanged in the designer code. Their catch blocks set ExceptionHappened and log with the old name as a prefix, so an error in the log points to a "cb" method that matches no control. This is probably left over from when these options were checkboxes.

I'll rename both handlers to rbR3_CheckedChanged and rbR5R9_CheckedChanged and update the log prefixes to match. The behavior stays exactly the same. The designer subscriptions must be changed in the same step, or the build breaks. I also need to search for any other references to the old names. This is part of a wider naming cleanup, with similar renames in other forms. There is nothing behavioral to test beyond confirming that toggling each radio button still updates the board number field.